When a celebration ends normally and has no story chain, the flowchart-ending flag is still raised. Nothing ever runs the ending scene in that case, so IsEndingInProgress probably stays true and the celebration looks stuck ending. That flag should only be raised when a story chain actually exists.

In the non-forced stop path, both _isEndingPopupInProgress and _isFlowchartEndingInProgress are set to true up front. Only afterwards does the code check ChainType.HasValue before calling _flowchart.SoftStopStoryChain with EndingEventBlockName. When ChainType is null, no ending block is started. So whatever normally clears the flowchart flag, probably a callback when that block finishes, never fires, and IsEndingInProgress stays true. I should confirm how that flag gets cleared.

The smallest fix is to set the flowchart flag from ChainType.HasValue. The flag is still raised before anything is queued, so the ordering the comment depends on is kept. Moving the assignment inside the existing if would also work, but that splits the two flag writes apart. I'll update the comment to say the flowchart flag depends on a chain existing. Forced stops stay as they are. A test should stop a celebration without a chain and check that IsEndingInProgress follows only the popup flag.